The print-preview tests repeat the same two-line capture many times. Each one declares a null string array, waits for the HandPreviewDialog to appear, copies what its document draws, closes the dialog, and triggers the main window's 印刷プレビュー tool. This happens in the 別表四 tests, 別表六 tests, 地方税 tests and others. The copies make each test harder to read and easy to get subtly wrong. I want every such test to get the drawn items of the active screen's preview with one short call. The tests should keep asserting exactly what they assert today.

Several tests in this file preview a screen the same way. They declare a local string array as null. They call WhenShown with a HandPreviewDialog handler that sets the array from Drawn(d.Document) and then closes the dialog. The trigger they pass is main.Tool("印刷プレビュー"). The capture happens in a lambda that closes over the local, so the declaration and the call travel together everywhere except the 別表四 loop. In one 別表四 test the array is declared once and then reassigned inside a loop, and that copy of the WhenShown call repeats the whole lambda. The logic is the same everywhere and only the MainWindow differs, so the repetition is pure noise.

I plan to add a small static helper next to Drawn. It takes the MainWindow and returns the string array the preview drew. Inside, it does exactly what the inline code does: it starts from a null local, runs WhenShown with the same handler and trigger, and returns the local. Keeping the body identical means the timing does not change. That covers when the dialog is closed and when the array is filled, so the existing assertions keep running against the same data. I'll give it a doc comment saying it returns what 印刷プレビュー draws for the active screen. The preview follows whichever screen was last opened, so callers need to open the right screen first, and every current call site already does.

One alternative is to make the helper take a generic dialog type or an arbitrary trigger. Every repeated site uses the same dialog type and the same tool name, so generalising would add parameters nobody passes. Another alternative is to fold the opening of a screen into the helper as well. But the call sites differ in what happens before the preview: recalculating, entering values, editing DataTable rows directly, or opening inside a loop. Keeping the helper to "preview what is open now" leaves that setup visible in each test, where it belongs.

Each call site becomes a single declaration assigned from the helper. In the loop test, the existing variable is reassigned instead. The 地方税 loop over C06430 and C20000 already declares its array inside the loop body, so it keeps a fresh declaration per iteration. Nothing else in the tests changes. The Modified resets, the saves and the assertions stay as they are.

There is one edge case to keep in mind. If the dialog never appears, the inline version left the array null. The helper returns null in the same situation, so whatever failure that produced before (WhenShown's own behaviour or a null-argument failure in Assert.Contains) still happens the same way. I'm not adding a guard. A guard would change how a broken preview is reported, and that is out of scope for this tidy-up.

No new test is needed. The refactor is covered by the existing preview tests that now go through the helper. The 別表四 figures, the standard-layout TITLE check inside the loop, the 別表六 entries, the "no =0" checks and the 地方税 entries should all pass unchanged. The main thing to confirm is that every former copy now goes through Previewed. Running the whole file should then show that behaviour is the same.